Injuries are only partly covered by the UI tests. We want a test that sims a career until an injury is reported, then checks two things. First, the Office and the Injury Reserve screen should show the same number of days for the injured player. Second, moving that player from IR back to the roster should show the change and leave the lineup count as it was. Without this, the two screens could drift apart on injury days, or the IR toggle could break, and no test would catch it.

The Office screen and the Injury Reserve screen both show how many days an injured player is out. Each probably derives the figure on its own, so they can disagree. Neither this nor the IR/roster toggle is pinned by a test yet. The suite already drives the app through `Phone.Run` with a seeded `League.Generator`, so a new test in the same style fits.

With `Random(5)`, the season's first injury report comes in November and belongs to T. Nelsick. C. Wexcroft's comes in December, and that is the one I want. The sim keeps stopping early on events, so each leg repeats the calendar sequence to 20 December 2019 through a small local helper that takes the start month. Between legs the script handles whatever interrupts: offers to decline, a back or dismiss, a cancel, and continue prompts. This interrupt sequence is fragile, so I'll leave a comment saying which injury lands in which month. That way, if the seed's outcomes shift, the reason is easy to find.

The assertions index from the end of the output. The report text reads "Carter Wexcroft suffered an ankle injury". The Office shows "Carter Wexcroft | 4" and "Lineup | 22/23". Injury Reserve shows the row "[C. Wexcroft · D · 83 · Ankle · 4 · IR]", so the same 4 days appears on both screens. Tapping the player flips the status to ROSTER with the days unchanged. Returning to the Office still shows "Lineup | 22/23". I use `Contains` rather than exact matches so unrelated layout text doesn't make the test brittle.